When a new camera target is picked while the camera is still gliding toward the previous one, the camera jumps back to the old starting point before it glides again. A retarget in the middle of a glide should continue smoothly from wherever the camera currently is, with no visible snap.

Right now the tween lerps between CamPoint[lastPoint] and CamPoint[currentPoint], reading both indices every frame. When the setter runs during a glide, it updates the indices and resets t to 0. On the next frame the lerp therefore starts at CamPoint[lastPoint], which is not where the camera is, so it pops. The lastPoint anchor is only correct if every glide begins while the camera is resting on that point. I'll store a start position in a field, from, set to MainCam.transform.position each time the glide is triggered. The tween will lerp from there to the current target. That keeps the single-coroutine design: resetting t together with from retargets cleanly.

There is an edge case. An out-of-range index keeps the old target, yet the glide still replays. It will now replay from the camera's current spot, so if the camera is already parked there it simply stays put. lastPoint may no longer be needed by the tween, but other code might read it, and that still needs a look. A test should start a glide, retarget halfway through, and check that the first frame's position matches the pre-retarget position (allowing for the curve's value at small t). It should also check that the camera ends exactly on the new point.